In the level scene, tapping a button on the popup panel more than once while it fades out can fire its handler again. Also, if the frequency grid is already gone when the delayed rebuild check runs, the coroutine throws instead of rebuilding the scene. Clicks should count once, and the rebuild should still happen.

The coroutine waits 0.1 seconds so that children removed by do_销毁子物体 are really gone. Then it reads _grid_频率.transform.childCount to decide whether to call do_初始化场景. If _grid_频率 itself has been destroyed or was never assigned, that access fails, probably with a null or MissingReference exception. In that case the scene plainly needs rebuilding, so I treat a null grid the same as an empty one. Unity's overloaded == also catches a destroyed object, which a ?. guard would not.

The click handler fades out the button's parent UIPanel with DOTween and destroys it at the end. During the tween every UIEventListener under the panel still accepts clicks, so a double tap can run the action twice. Clearing onClick on all listeners in the panel before the fade starts is simpler than adding a busy flag or disabling colliders. It also covers sibling buttons, not just the one that was pressed. A test should tap twice during the fade and expect one effect, and should null out the grid before the delayed check and expect do_初始化场景 to run.